The platform-management interface definitions are too thin for hosts and automation clients. A host cannot be told to set one of its application variables. A platform cannot be asked to run a configuration, for example after an import. Callers also cannot manage a platform's memory images: add one, load a hex file into it, remove it. Nor can they start or stop online calibration, or upload and download calibration data. These operations are needed so platforms can be driven programmatically rather than only through the UI.

Today the host-facing interface exposes only the CWinApp object, so a platform has no way to push a value back into the host. The mode enum knows only WP_Add and WP_Configure, so there is no way to request that an existing configuration be executed. The platform interface covers calibration memory pages and checksums (ReadCalibrationMemoryChecksums) but nothing for memory images or the calibration session itself. I'll add SetApplicationVariable(name, value) to the host interface. On the enum, I'll append Execute after WP_Configure, plus Configure as an alias equal to WP_Configure. Appending keeps the existing numeric values stable, which matters if they are persisted or passed across COM. The alias gives a cleaner name without a second distinct value.

For memory images, AddMemoryImage takes a memory class and a requested index, where -1 means a new image. It returns success plus an out index, with -1 meaning nothing was added. That way callers learn where the image actually landed. LoadMemoryImage uses the HexFileFormats enum defined alongside (Intel hex, Motorola S) rather than guessing from the file extension. StartCalibration, StopCalibration, Upload and Download round it out. Every implementer of these interfaces must gain the new members, and they still need a look. Tests should pin down that Configure equals WP_Configure and Execute is distinct. They should also check that a failed add reports index -1.